When the AI scouts young players for a team's needs, it chooses a candidate afresh each time. A youngster it already shortlisted for a need can be dropped for someone else. A player picked earlier should stay pursued for as long as he is still free, so the AI's courting stays consistent.

For each BesoinJoueurEquipe in besoins, the code skips to an offset `depart` taken from `rang` and the size of `jeunes`. It takes the first youngster whose main aptitude matches bje.Poste and whose Moyenne fits under MoyenneMax (0 means no cap). If none qualifies, it takes the first youngster after that offset. It then calls Interets_Equipes_SVC.ManifesterDeLInteretPourUnJoueurDeLaPartDeLIA. Nothing in this lookup checks bje.Joueurs, the ids already tied to the need. A player chosen on an earlier pass can therefore be replaced, or he can sit before `depart` and never be seen.

My fix is to first look through all of `jeunes`, not the skipped slice, for anyone whose EtatCivil.IdJoueur is in bje.Joueurs. Only if no one is found do I fall back to the existing selection. Because I search `jeunes` itself, "still free" depends on `jeunes` holding only free youngsters, which I should confirm. If several shortlisted players are present, the first one in `jeunes` order wins. A test should check that a shortlisted youngster placed before `depart` is still picked, and that the old fallback still applies when nobody on the list is available.